The ADPD channel enum gives each channel several names: CH1 is also CH1_64HZ, ADPD_CH1 and CHANNEL_1, and the eFuse channels have similar aliases. The graph handler builds chart series names such as ChartValues_CH1_A from the channel's name, so a channel that answers to four names has no single name to build from. Code across the ADPD view also spells the same channel differently from file to file. Each channel should have exactly one name, used the same way everywhere, so that series lookups are predictable and the code reads consistently.

In the plotting loop of this file, each selected slot is checked against the x1_slots_* collections, and PlotSelectedSlot is called with a channel type. Here the names come from the CHANNEL_* family: CHANNEL_1 through CHANNEL_4, CHANNEL_SUM16 and CHANNEL_SUM32 for the plain channels, and CHANNEL_5 through CHANNEL_8, CHANNEL_SUM16EFUSE and CHANNEL_SUM32EFUSE for the eFuse ones. In the enum these are only aliases, for example CHANNEL_5 = EFUSE_CH1. Other files use other aliases for the same values: ADPD_CH1 in the clearing code, and CH1_64HZ or EFUSECH1 in the switch that appends to the chart buffers. The numeric values agree, so the behaviour is the same, but the spelling changes from file to file.

The real problem is the naming. The enum's own summary says the graph handler builds series names from the channel names, in the form ChartValues_CH1_A. When several enum members share a value, .NET does not promise which name it returns for that value. So a name built from CH1 could come out as ChartValues_CHANNEL_1_A or ChartValues_ADPD_CH1_A and fail to match the series it is meant to find. The aliases also make it hard to see that CHANNEL_5 is the first eFuse channel and not some fifth physical channel. That naming is misleading here.

I could keep the aliases and hard-code the series names, but that keeps the confusion and keeps spreading it. I would rather reduce the enum to CH1, CH2, CH3, CH4, SUM16, SUM32 and EFUSE_CH1 through EFUSE_SUM32, and point every caller at those names. Once the aliases are gone, any reference I miss fails to compile instead of quietly still working, so the compiler helps me find every use. In this file that means mapping CHANNEL_1..4 to CH1..4, CHANNEL_SUM16 and CHANNEL_SUM32 to SUM16 and SUM32, and CHANNEL_5..8 with the two SUM*EFUSE names to the EFUSE_* members.

The mapping has to match the existing alias values exactly, because the eFuse calls pass extra_gain while the plain channels pass 1. If CHANNEL_5 were mapped to anything but EFUSE_CH1, a gain-scaled trace would land in the wrong buffer. The gain lookup also needs fixing. It reads HighLevelADPD.ENABLED_SLOT.SLOT_A and SLOT_B, but the members there are probably spelled SLOTA and SLOTB. I still need to check that enum, because if I am wrong the gains for slots A and B will not compile. The substitution of 1 for a gain of zero or below stays as it is.

Beyond this file, the clearing code that compares against ADPD_CH1 and ADPD_EFUSE_* has to move to the single names. So does the switch that appends to lst_ChartValuesX_* using CH1_64HZ and EFUSECH1, along with the data-selection switch later in that file that returns CH1Data. Any view-model bindings or string lookups that use the old spellings need the same search, since a string will not fail to compile.

A test should confirm that each enum member has a distinct value, so that converting a value back to its name gives one answer. It should also confirm that the series name built for each channel and slot, such as ChartValues_CH1_A, matches an existing series. Finally, it should plot one eFuse channel and one plain channel, then check that only the eFuse trace is scaled by the slot gain and that each goes into its own buffer.